Cloning a heat pump circuit loses its locked state. The copy always comes out unlocked, even when the original was locked. Copies should keep the same locked state as their source, so that duplicating a model does not quietly unlock circuits the user meant to protect.

Right now the Clone override on hcHeatPump makes a new instance and copies Name. It maps RefrigerantGroup through the grps dictionary and clones the HeatPump component. It never copies Locked, so the clone keeps whatever default a new hcHeatPump gets. A locked circuit therefore probably comes back unlocked after cloning. The fix is to assign Locked from the source next to Name, before the group lookup. This matches how I am handling npoCooling and hcircOneBoiler in their own Clone methods.

I am copying the property directly rather than changing some shared base-class clone helper. Each circuit builds its own instance here. It is still worth checking whether other BaseCircuit subclasses have the same gap.

A test should clone a locked hcHeatPump and check that Locked is true on the copy. It should also clone an unlocked one and check that it stays false. Both tests need a grps that contains the RefrigerantGroup, or the lookup throws.